The device address repository opens its database context differently from the other repositories. Every method here goes through its own helper, while the integration and user assignment repositories are being moved onto one shared transaction name. Because of this, device address reads and writes may not join the same named transaction as the surrounding work. The repository should open contexts the same way as the rest of the data layer. The organization lookup for device addresses should keep returning the ids for an organization and all its descendants. Behaviour should not change otherwise.

Every public method in this repository currently opens its context with `using (var context = NewContext())`. That covers the licence count, the category counts, the main-address queries, add, update and delete, and the user and device-type-with-category assignments. The neighbouring repositories are being moved to `new Context(dtn)`. Until now, one used `ConnectionString` and another used `DatabaseTransactionName`. Having three ways to open a context makes it hard to tell whether a given call takes part in the caller's named transaction. So I am moving this file onto the same constructor. Each method still keeps its own short-lived context inside a `using` block.

I could keep `NewContext()` and point it at `dtn` internally. That would be a smaller edit. But the other repositories are getting the explicit constructor, and a private wrapper here would be the one exception. I would rather have every repository read the same way. I still need to check that `dtn` is reachable from this class, probably through the shared base. I also need to check whether `NewContext()` has any callers left after this. If it has none, it can go.

The one non-mechanical spot is `GetDeviceAddressesByOrganization`. Today it flattens the organization hierarchy into ids and calls `.GetDeviceAddressesByOrganization(context)` on that sequence as an extension method. Another file in this set drops the `Ascom.Unite.UtilityLibrary.DotNet.Helpers` import. So the extension form is probably no longer the entry point. I will call `StoredProcedureHelper.GetDeviceAddressesByOrganization(ids, context)` directly. It receives the same flattened ids and the same context. I need to confirm that this static overload exists with that parameter order. I also need to check that it covers the organization and its descendants exactly as the extension did.

Some things stay as they are, and I want to leave them untouched. `Single` still throws for an unknown organization id. `UpdateDeviceAddress` still loads the stored row and relies on the caller's timestamp for the concurrency conflict. In the single-address delete, `AssertAndEffectuateDataLink` still runs before the context is opened, outside that method's save. `DeleteDeviceAddresses` still creates its own `DataLinkRepository` inside the context block. The main-address queries return `AddDefaultIncludes(...).Where(...)` from inside the `using`. I should make sure they still materialize before the context is disposed, since switching the constructor must not change when enumeration happens.

Other parts of this same effort touch other repositories. Enum comparisons such as `OrganizationKind.Unit` and `TeamKindDataContract.None` now cast to int. The location-condition code filters on `Kind` and `Children` instead of `LocationKind` and `FlattenedChildren`. Some calls lose their `this.` prefix. None of that reaches this file. Still, a build of the whole data layer is the real check that nothing here depended on the removed helper namespace.

Tests should pin down a few things. `GetDeviceAddressesByOrganization` should return addresses for an organization and its child organizations. It should throw for an id that does not exist. An add followed by a read should go through the same transaction name, to show that the switch to `dtn` is effective. `UpdateDeviceAddress` with a stale timestamp should still raise a conflict. `AddDeviceAddressToUser` and `RemoveDeviceAddressFromUser` should round-trip, and so should their device-type-with-category counterparts. Finally, the licence count should still count a user under two services twice when no licence claim is given.